When home-network access is switched on but no public addresses are configured, the pairing code a phone scans carries only the address the service is bound to. With network access that address is usually not one a phone can reach, so the client warns and pairing from a phone fails unless the user sets DICTATION_PUBLIC_URLS by hand. The pairing code should instead offer this PC's own home-network addresses, so phones on the same network can pair without extra setup. Configured public addresses should still take precedence. Without network access, the bound address should still be used.

Right now the pairing endpoint chooses its URLs in two steps. It uses settings.PublicUrls if that list is non-empty, and otherwise it falls back to settings.BindUrl. The bound URL is right for a loopback-only service, but with LanEnabled the binding is widened, probably to a wildcard or any-address host, and that is useless inside a QR code. So the service already knows it is meant to be reachable from the LAN. It just never tells the phone where.

I'll put a middle tier between the two. If LanEnabled is on and no public URLs are set, I list the IPv4 unicast addresses of every network interface whose status is Up, skip loopback, and build https://address:port URLs using the port from settings.GetBindUri(). Duplicates are removed with Distinct. I use IPv4 only because link-local IPv6 addresses need scope IDs and are awkward in URLs and on phones. I include every interface instead of guessing which one is the home network, because the client can try each URL. Guessing fails quietly on machines with VPN or virtual adapters. If the list comes out empty, for example on a machine with only loopback, I still fall back to BindUrl so the client can show its existing warning. The pairing response and the diktiergeraet:// URI both use the same urls list.

The test should start a real service with DICTATION_LAN_ENABLED set and no public URLs. It should compute the expected addresses with the same interface filter and compare them to ServerUrls without depending on order. It should also check that each URL appears escaped in the pairing URI. When the machine has no such address, the test should expect the bound URL. The fixture comment that says LAN mode only widens the binding then needs updating.